The SoulWisp startup status line reports the wisp's recipe effects as "MISSING" even when they are registered. It checks the wrong recipe name for the burst effect. The readiness report should reflect the real state, so that diagnostics stay trustworthy and genuine gaps stand out.

The diagnostic format call in SoulWisp reports readiness for the borrowed fireball template, each clip, the recipe pair, the body value and the silkfly template. For the recipes it prints "ready" only when both Recipe.Has("soulwisp.disc") and Recipe.Has("soulwisp.burst") are true. The second effect is probably registered under the key "soulwisp.blast", so the check fails and the line says "MISSING" even when everything is in place. I still need to confirm that key where the recipes are registered and where they are looked up. The name "burst" probably slipped in from the nearby BurstClip, which is an animation clip and not a recipe.

The smallest fix is to query "soulwisp.blast" in this check. I don't want to rename the recipe, because other code looks it up by its existing name. A test should register both recipes and assert that the line reads "ready". With either recipe absent, the line should read "MISSING".